The tab reference on DragEventArgs2 is exposed under the meaningless name gclass280_0. Every handler that reacts to tab selection, removal or drop has to read this cryptic field. The field should carry a clear, descriptive name so the tab-strip event code is readable and easy to maintain.

DragEventArgs2 carries the affected DraggableTab in a field called gclass280_0. It is unclear where that name comes from, and it says nothing about what the field holds. TabStrip sets it to the selected tab, to the previous tab before RaiseDropped, and to the removed tab when TabRemoved fires. Consumers read it back: the FormMain handlers pass tab.content to pnlLeft and pnlMain, and FormScripts uses it to fill or clear the editor panels. I'll rename the field to tab, a plain rename, rather than adding a property wrapper alongside the old name. Keeping both would leave two names for one value.

This has to be one consistent sweep. It covers the declaration on DragEventArgs2 plus every read and write in TabStrip, FormMain and FormScripts. Any other event subscribers also need a look, since a missed reference will simply fail to compile. Behaviour stays the same, including the null-tab path in FormScripts that clears the panel. A quick check that selecting, dropping and removing tabs still updates the panels is enough.